When adopting a project folder and picking the entry for naming a new review stage, a previously prepared proposal stays in place if the typed name is invalid or the user edits a valid name into an invalid one. That stale proposal can still be confirmed (move or import-and-keep) under the wrong stage. An invalid or unfinished name should leave nothing confirmable until a valid name is entered.

Right now, choosing a real stage calls Prepare at once. Choosing the naming entry calls Prepare only when EnvProfileNames.IsValid accepts NewReviewStage. The NewReviewStage setter does the same: it prepares only while IsNamingStage holds and the normalised name is valid. In every other case nothing happens, so _adoption keeps whatever Review stored last, for an earlier stage or an earlier valid name. ConfirmMoveCommand and ImportKeepCommand probably depend on _adoption being non-null, so the user can confirm a proposal that no longer matches what is on screen.

I'll add a small WithdrawProposal helper. It clears _adoption and raises NotifyCanExecuteChanged on both commands. I'll call it in the two invalid branches: the stage selection landing on the naming entry with an invalid name, and the setter receiving an invalid name while naming. The setter's condition gets split so the validity check picks between Prepare and withdraw. An edit made while a real stage is chosen still does nothing. I'm not clearing the review display itself, only what can be confirmed, because clearing the whole review would flicker while the user types. Other state Review sets may need a look to be sure nothing else still reads the stale proposal. Tests should check that a valid name enables both commands, that editing it to invalid disables them, that switching to the naming entry with an empty name disables them, and that a real stage still prepares.